When a device colour is set for stroking or filling, the emitted operator is its SC/sc form, which only works if the matching colour space was selected first. Colours should be written so they come out right whatever colour space is current, making drawing code simpler and less fragile.

Right now a PDFColor only gives GetStrokingColorOperator and GetNonStrokingColorOperator, and the non-stroking one is its ToString text plus " sc". That means every colour change must first select the colour space with CS/cs, or a viewer reads the values in whatever space happens to be current. For device colours, PDF already has operators that set both the space and the colour: G/g, RG/rg and K/k. So I want one internal GetColorOperator(bool stroking) helper that uses these for PDFDeviceColor.

I choose the operator by how many values GetColorValues returns. One value means gray. Four means CMYK. Anything else gets RG, so I am assuming the RGB case has three values. Values are formatted with the invariant culture and at most four decimals, followed by the operator, lowercase for filling, and a newline. Other colours (indexed, separation, pattern) still use their SC/sc form with a newline added, so the caller still selects their space.

Tests should check the gray, RGB and CMYK outputs for both cases, and that a comma-decimal culture does not affect the output. Callers that write CS/cs before device colours probably need a look, since that step becomes optional for them.